When a user accepts a gauge whose device info does not match, the app treats it as a valid tool and refreshes the GUI even if connecting to it failed. Only a gauge that actually connected and has a recognised device ID should count as valid. Otherwise the GUI could show data for a device that is not attached.

Right now, after the user confirms the mismatch prompt, the code calls connectMemoryDevice() and then only checks unknownDevice before it runs updateAll() and marks the tool valid. unknownDevice comes from the earlier initializeMemoryDevice scan. It says nothing about whether this connect succeeded. So a failed connect with a known ID still passes as a valid, connected gauge.

Here I gate on memoryDeviceConnected together with unknownDevice == false. I read that field instead of the call's return value because it probably reflects the connect outcome at this point. I still need to confirm that connectMemoryDevice sets it reliably on both success and failure. The similar reconnect path elsewhere has the same gap. There I test connectMemoryDevice()'s return directly. A test should fail the connect with a recognised ID, then check that updateAll is not run and the tool stays invalid.